In the main menu, the credits panel is inverted. It stays visible on every menu screen except the full-credits screen, and on that screen it is hidden even though its texts get refilled. Credits should appear only on the full-credits screen and stay hidden everywhere else.

In the menu-mode switch, when the menu is not the pause menu, the code turns graphCredits on for every mode other than MenuBaseModes.creditsComplets. For creditsComplets it turns the panel off and then fills voiceBy, createdBy and basedOn. The comment above it describes this same backwards behaviour. So the visibility flags are swapped. The text refill is already in the creditsComplets branch, where it belongs, but it runs on a hidden object. The other screens meanwhile show stale credits on top of their own content.

The smallest correct fix is to swap the two SetActive values and rewrite the comment to match. I'm keeping the branch structure and the refill where they are, and the pause-menu path is untouched. A test should enter creditsComplets and check that graphCredits is active with refreshed texts. It should then switch to any other mode and check that the panel is inactive. It's probably worth checking whether other code relied on the panel being visible in other modes.